The serial-port code calls the baud rate "port". This shows up in the SerialportHelper constructors and in the decoding and display helpers on the settings and temperature pages. "Port" is easy to confuse with the COM port name, and it makes the code hard to read and maintain. All of these should use a name that says baud rate, with no change in behavior.

Both SerialportHelper constructors take the COM name in `com` and the baud rate in an int called `port`. That int goes straight into System.IO.Ports.SerialPort as the baud rate, and the first overload defaults it to 1200. A reader sees `com` and `port` side by side and could easily think the second one is a port number. The same naming runs through the pages. There is `getPort` decoding a bit pattern into 1200/2400/4800/9600, `xPortIndex`, and `PortIndex` feeding `comboBox7`. I'm renaming the constructor parameter to `baudRate` in both overloads. Everything else stays as it is, including the Odd parity, 8 data bits, StopBits.One and the two buffer sizes.

Callers that pass the value by position keep compiling. Any caller that uses the named argument `port:` would break, so I still need to check for those. At the same time I'm renaming `getPort` to `getBaudRate` and the index fields, and dropping the needless byte-to-int conversions on those pages. There is no logic change, so the build plus one read of the device config are enough to confirm it still decodes and displays the same baud rate.